The grid and other controls check for an expired login by comparing the API response's error code with the bare number 401. That magic number should give way to the proper typed HTTP status everywhere. The logout-and-redirect-to-login behaviour on unauthorized replies must stay exactly as it is.

Today each data-loading, saving and deleting path in this grid checks `apiResponse.ErrorCode == 401` (or `apiResponse?.ErrorCode == 401`). On a match it removes `accessToken` from localStorage and forces navigation to the login redirect. The same pattern repeats across the tree list, report tree list, combo box and localization controls. I want the comparison to use `HttpStatusCode.Unauthorized`, which names the intent. It is probably also required if the response model's `ErrorCode` is being retyped to `HttpStatusCode`, because an enum cannot be compared with the integer literal 401. A cast back to int at each site would be the other route, but it keeps the magic number and the weaker typing, so I compare against the enum member instead.

The null checks and null-conditional forms stay as they are, so a null response still skips the logout branch. This file probably needs `System.Net` in scope, either through a using directive or a global import, and that still needs a look. The other 401 sites move in step with this one. A test should confirm that an unauthorized response clears the token and force-loads `/redirectToLogin`, and that other error codes do not.